The library tests keep their own stderr-capture helper, which duplicates the stdout capture the shared play harness already offers. Tests that check logged output should rely on one shared capture that sees both streams. That way logging assertions don't depend on which stream a message goes to.

Right now LibraryTests has a private static Err helper. It swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. Play.Out does the same thing for Console.Out only. So each test has to know which stream a logger writes to and pick the matching helper. That is fragile and duplicated. I'd rather make Play.Out redirect both Console.Out and Console.Error into the same StringWriter and restore both writers in its finally block. Then I can delete Err and point the DarkXML self-check test and the AlvaraLogger debug test at Play.Out.

The edge case is the debug-off assertion. It expects an empty string, and that now means nothing reaches stdout either, which is a stricter check than before. Other callers of Play.Out will now also see stderr text. Tests that compare its output exactly probably need a look. The tests themselves should pin down that hidden errors produce empty output, that shown ones appear, and that both streams are restored even when the action throws.